The end-to-end run of a returning player's regular game, embarked on field (2, -1, -1), only waits through the first storm into the second year. Nothing is built, so the run never shows whether a farm works across the seasons. Extend it so the player places a farm with its fields and assigns a farmer to it. Then the run should confirm that the worker becomes a Farmer and that the crop is harvested and stored as grain during the Clearance season, before the first Storm begins. This guards the seasonal farming cycle against regressions.

Right now the seasons run loads Save.save, waits 129, saves game.save, then waits 20 more, and the checks only cover calendar moves and storm hostility. Farming is untested. I want the scripted player to build a farm before time passes. That means picking category slot 1 and building slot 3 and placing it at 14.5 0 13.5. Then category 1, slot 4, placing two fields at 13.5 0 15.5 and 14.5 0 15.5, and escaping out of placement. The slot indices and coordinates depend on this save's layout and the building menu order, so I still need to check them against the save.

After a short wait of 20 so construction can settle, I click the farm, open its worker slot, choose from the races menu and escape. The remaining wait is 109, so the total wait before game.save is still 129 (20 + 109). That keeps the existing in-storm snapshot taken at the same point in the calendar, and the storm assertions should still hold. The UI clicks probably take little game time, but if the storm timing shifts I'll adjust the wait.

The new test searches the run's output. It asserts the log contains "will change to Farmer", which shows the assignment took effect. It also takes the first "Store [Grain:" entry and asserts it comes after "[CAL] Moved to 1:Clearance:First" and before "[CAL] Moved to 1:Storm:First". That ordering is the real point: the harvest happens in Clearance of year one. If the grain or Storm marker is missing, IndexOf returns -1 and the comparison fails. I pass the whole output as the message so a failure is easy to diagnose. The class summary should also say that the run now includes a farm.